When resolving a case, the status choice lists every active status, including ones like "Unassigned" or "Assigned" that do not mean the case is resolved. Assign and escalate already honour each status's kept availability. Resolve should too, so it offers only statuses that actually resolve a case.

Today ReadStatusOptionListForResolve takes the option list id from new CSCase().Status, scans every Option, and returns the active ones in that list without filtering. ReadStatusOptionListForAssign and ReadStatusOptionListForEscalate build on that result. They read the "CSCaseStatusAvailability" setting keyed by the option's Key and check character 0 or 1 of it. Resolve never checks the third character, so it offers everything. Once resolve filters, assign and escalate can no longer start from its list, or they would lose statuses. So I want a plain reader of the status list's active options and one helper that takes the step index (0 assign, 1 escalate, 2 resolve). All three public methods then become one-line calls to it.

I keep the current rule that a missing or shorter-than-three availability string offers the status for every step, so address books with no kept settings behave as before. Address books with no status list at all should get predefined statuses with availability strings, seeded when the store is prepared. A test should pin down the results with the seeded statuses. Resolve should return only Resolved and Closed, and assign and escalate only Assigned and In progress. With no availability kept, every active status is returned, and inactive options never are.